When ticket size mode is set to "Paged", the printer can get a different page than the document being printed. The check that keeps A4/A5 jobs at full page only reads the ticket format, but the invoice layout is chosen from the invoice format first. An A4 invoice with an 80mm ticket setting gets clipped to ticket height. Both decisions should resolve the format the same way.

Right now the invoice document builder resolves the format as InvoiceFormat if it is not blank, otherwise TicketFormat, otherwise "80mm". It then treats anything containing "A4" or "A5", case-insensitively, as the full-page corporate layout. PrintHelper has its own copy of the A4/A5 test, but it runs only on settings.TicketFormat. So when InvoiceFormat is "A4" and TicketFormat is "80mm", PrintHelper turns on paged mode and sets the page height to the ticket height, while the document is laid out for A4. The reverse also goes wrong: a blank InvoiceFormat with an A4 ticket format is handled the same by both, but an 80mm InvoiceFormat with an A4 TicketFormat makes PrintHelper refuse paged mode for what is really a till receipt.

I don't want to repeat the precedence rule in PrintHelper. I'll move the resolution and the A4/A5 test in the report code into two small internal static helpers, and have both places call them, so the rule lives in one spot. PrintHelper is probably in the same assembly, but that needs a check. Nulls still have to work. IsNullOrWhiteSpace covers a null InvoiceFormat, and the "80mm" fallback covers a null TicketFormat, so the helper never sees null. Tests should pin down these cases in Paged mode. InvoiceFormat "A4" with TicketFormat "80mm" should not be paged. A blank InvoiceFormat with TicketFormat "a5" should not be paged. "58mm" should stay paged. Both settings null should resolve to "80mm" and stay paged.